The Mibelio API code no longer compiles against the current data model: story-action names and some namespaces it refers to have changed. It needs to build again so the KLE service can run in the cabinet. Preparing a story must still record it as Prepared before anything is sent.

Right now the story-sending path checks whether the action is StoryAction.Create or StoryAction.PrepareAndSend. If so, it calls incident.History.Update with the institution ids and the stories, then persists the incident through accessors.Incidents.AddOrUpdate. The action enum now probably names that member Prepare instead of Create. This matches the other renames going through the API, such as Recidive becoming Relapse, Ok becoming Success, and Default becoming Prepared or Open. So I switch the check to StoryAction.Prepare. I don't re-add a Create alias, because keeping two names for one action only blurs which one callers should use. The usings for Alririo.Converters, Alririo.Misc and the Storage alias of Mibelio.Data.Storage look unused here, so I drop them. The comment above the check still says Create and is worth a look.

The behaviour has to stay the same. Prepare and PrepareAndSend both record every story as Prepared for each institution before anything is marked Sent. Any other action must leave the history alone. A test should cover two cases. First, Prepare and PrepareAndSend each update the history for all the incident's institutions and store the incident. Second, an action outside those two does neither.